The FPGA client misbehaves when the service is slow, busy or sending long replies. If the service accepts a connection and never answers, the call waits forever while holding the shared bus lock, so every other Ready, Info, Put or storage call stalls too. Reading a storage range whose reply exceeds one 1024-byte buffer returns a cut-off reply. One call returns its reply padded with trailing NUL characters, unlike the others. Concurrent Put calls can send another caller's path. Calls should fail in bounded time, release the lock, return complete and clean replies, and each Put should send its own path.

Every request follows the same pattern: take `InterposerControl.i2cLockObject` with `TryEnter`, write the command, do a single `Read` into a 1024-byte buffer, decode it and dispose the client. The comments say the read "will throw exception for timeout", but the client factory sets only `SendBufferSize` and `NoDelay`, so the socket uses the default receive timeout, which is infinite. A service that accepts but never answers blocks the caller inside the lock, and every other bus call stalls behind it. The fix is to set `ReceiveTimeout` where the client is built. I plan 5000 ms, held in a constant. A timed-out read throws, and the existing handling should release the lock, though I still need to confirm that every path frees `_locked` in a finally block.

The storage read decodes whatever one `Read` returns and trims NULs. A reply of several hundred byte values in text form is longer than 1024 characters, and TCP may split it across segments anyway, so one read is not enough. I will loop, appending only the `_n` bytes each read returns, until the accumulated text contains the closing `</bytes>` tag or `Read` returns 0. Decoding only `_n` bytes means there are no NULs to trim. ASCII is one byte per character, so a split between reads cannot break a character. The existing success-tag check then runs on the full text. If the tag never arrives and the stream stays open, the new timeout ends the wait.

The reply near the top that is decoded from the whole buffer without trimming hands callers a 1024-character string. Trimming `'\0'` makes it match the others. Callers that relied on the padding probably do not exist, but it is worth a quick search.

Put writes the path to the shared `/tmp/put_arg` before taking the lock, so two concurrent callers can overwrite each other and both send the same file name. I will move the write inside the locked section, just before the command is sent, so each writer owns the file until its command has gone out. Using a unique file per call would also work, since the command carries the file name, but the lock already orders these calls.

For tests, I want a storage read of 300 bytes at a high offset, whose reply exceeds 1024 bytes, to return exactly 300 values of 255. I also want a test that holds a silent connection open to the service, checks that `IsReady` returns false within a bounded wait instead of hanging, and then checks that a later `IsReady` succeeds, which shows the lock was released.